The problem record models used by the problem-list service now hold their identifiers (IENs) as integers, and they come from the shared NORVOTRO.Model namespace. This provider still assigns raw RPC string pieces to those fields, so it no longer builds against the updated models. It needs to fill the fields correctly again when it parses problem, comment, qualifier, goal, care-plan, asthma, injury, referral and education rows. A missing or non-numeric identifier should read as 0. The asthma-related flag and the injury "REVISIT" marking must still be derived as they were.

Today the parser splits each RPC row on '^' and copies pieces straight into the model. `PlanningInstruction.IEN` and `ProblemIEN` take `s[1]` and `s[2]`. In the per-type switch, the "A" row sets `AsthmaClassification.VAsthmaIEN` from piece 4. "H" sets the injury `VisitIEN` from piece 8. Comment rows set `FacilityIEN`, `CommentIEN` and `ProblemIEN` (from the local `problemIEN` string). "Q" sets the qualifier `IEN`, "G" and the care-plan row set the planning-instruction IENs, and the referral and education rows set `ProviderIEN`. All of these fields are now `int`, so every one of those assignments fails to compile. I'll convert each piece with `ToIntDef(0)`, which the file already uses for `EnteredByIEN`. That keeps the existing convention: an empty or non-numeric piece becomes 0 and nothing throws on bad server data. I won't use `Convert.ToInt32` or `int.Parse`. Empty pieces are common in these rows, and an exception would drop the whole problem record.

Importing NORVOTRO.Model probably brings in its own `VisitInstruction` and `TreatmentRecord`, which would clash with sydeLor.Model.Problems. So I'll add using-aliases that pin those two names to the sydeLor types. The other provider base class and the view model need the same aliases so that name resolution stays unchanged across the feature.

Two places use IENs in logic, not just assignment. For asthma, `IsAsthmaRelated` was raised when `VAsthmaIEN` was non-empty. The integer form is `VAsthmaIEN != 0`. This narrows the flag in one edge case: a piece of "0" or a non-numeric string used to count as asthma-related and no longer does. The guard is unchanged: the flag is set from the "A" row only when it is still false, and a later "P" row can overwrite it.

For the injury, the existing test here is `string.IsNullOrEmpty(inj.VisitIEN) && Context.Encounter.Handle != inj.VisitIEN.ToIntDef(0)`, without a negation. A straight translation is `inj.VisitIEN == 0 && Context.Encounter.Handle != inj.VisitIEN`. The other provider uses the negated form (`!= 0`), and its comment describes marking injuries tied to a different visit. These two disagree, and that still needs a look. Moving to integers also shifts behaviour: a non-numeric, non-empty piece used to skip this branch here, but now it becomes 0 and can be marked "REVISIT" when the encounter handle is non-zero.

Other code has to follow. The view model now sends `VAsthmaIEN.ToString()` and `qual.IEN.ToString()` back in save rows. It builds comment records with `Utility.StrToIntDef(rpmsProblemRecord.IEN, 0)` and the site handle as an int. The save service compares `Visit.IEN` against 0 and -1 as numbers, and selects unsaved comments by `ProblemIEN == 0`, not by an empty string. The education and readiness lookups parse their IENs the same way. One consequence: on the way back out, a 0 is serialized as "0" and not as an empty piece. Anywhere that writes these IENs to an RPC should probably be checked for whether the server treats "0" like blank.

Tests should feed rows through the parser and pin the integer values for numeric, empty and non-numeric pieces, each of which should yield 0 where not numeric. They should cover `IsAsthmaRelated` for an empty, "0" and positive `VAsthmaIEN`, with "A" both before and after "P". They should cover the "REVISIT" outcome for a `VisitIEN` that is empty, equal to the encounter handle, or different from it. They should also check that a comment parsed with an empty problem IEN gets 0 and is picked up by the unsaved-comment filter.